The progress callback built by TransferIswFilesProgress in SoftwareDownloadService names its local variable "currentTrasferStatus", a misspelling of "transfer". Nearby BusinessOrchestrator code has similar typos: "destionation" and "scource" in mapping profiles, "groupfilterId", "OnAsynchrnousRequestComplete" and "actionTocallWhenComplete" in the product service proxy, and a factory variable called just "serviceWrapper". These misspellings make the code harder to search and read. I want the identifiers spelled correctly and named consistently, with no change in behaviour: same transfer status updates, same trace output, same Ethernet follow-up transfer.

The lambda returned by TransferIswFilesProgress looks up the cached status for the given eswmId in cacheService.PsIswFileTransfersStatus and copies the incoming Error onto it. If that Error is non-null, it zeroes DownloadProgress and TransferProgress, sets both DownloadStatus and TransferStatus to FileTransferStatus.Error, traces leaving, and returns. Otherwise it copies the four progress and status fields, traces them, and for Ethernet transfers calls TransferIswFilesForEthernet once IsTransferIswFilesForEswmCompleted reports completion. All of this uses a local named currentTrasferStatus. The only problem is the spelling.

The fix is a plain rename of that local to currentTransferStatus in every place it appears inside the lambda, including the format arguments of the TraceVerboseTM call. The variable is local to the closure, so nothing outside the lambda can refer to it. I'm renaming rather than restructuring because the goal is readability without behaviour risk; tidying the error branch or the trace call at the same time would make it harder to check that nothing else changed. A missed occurrence won't compile, which makes this rename easy to verify.

The other typos get the same treatment. In the AutoMapper profiles, the "destionation" and "scource" lambda parameters are local to their expressions, so renaming them leaves the maps unchanged. In the product service proxy, OnAsynchrnousRequestComplete is private and is referenced from the method that builds the ProductServiceCallback, so that call site changes with it. Its parameter actionTocallWhenComplete is renamed in the signature, the body and the XML summary, and groupfilterId becomes groupFilterId. In the gateway setup, serviceWrapper holds an IServiceWrapperFactory, so I'm renaming it to serviceWrapperFactory and updating both proxy constructor calls that receive it. Before settling on these, I still need a project-wide search for the old spellings, in case something like reflection or string-based lookups depends on them. That seems unlikely for private members and locals.

No new test is needed because behaviour is unchanged. The existing tests around TransferIswFilesProgress should still pass and should cover two things. First, an error clears both progress values and marks both statuses as Error. Second, an Ethernet transfer that is complete triggers the Ethernet file transfer. A clean build plus passing mapping configuration validation for the profiles confirms the renames are complete.